The generated wrappers in VallaRel.Diagnostics (PerformanceCounterPermissionEntryCollection, PerformanceCounterPermissionEntry) and in the Edm wrappers still refer to the object handle as VallaRel.Common.ClrObject. The handle type now lives at VallaRel.ClrObject, so these wrappers need to accept and return that type. Their GetType and AsPointer members also hand out bare framework Type and IntPtr values rather than VallaRel's own Type and IntPtr wrappers. Every wrapper should expose one consistent surface, so scripts can pass handles between wrappers and receive wrapped results without special cases.

Today the collection wrapper's two implicit conversion operators, its Equals overload, and AsClrObject all use VallaRel.Common.ClrObject. GetType is declared as returning plain Type and AsPointer as returning plain IntPtr. Inside namespace VallaRel.Diagnostics, those short names depend on how lookup resolves them, which makes the signatures hard to read with confidence. The handle type is moving up to the VallaRel root namespace, so every signature that names the old location has to follow it. The helper class stays at VallaRel.Common.ClrUtils, and the UnwrapObject, AsClrObject and AsPointer calls keep that path.

I could add using directives or aliases and leave the short names alone. The neighbouring Edm wrappers are written with full qualification, though, and I am changing those in the same pass. In this file I write VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr in full, so the return types no longer depend on lookup order or imports. The bodies keep their current expressions, including the (Type) cast in GetType. I still need to check that a conversion to VallaRel.Type exists: the Edm files cast to global::System.Type and return that as VallaRel.Type, which suggests one does. I also need to check that ClrUtils.AsPointer's result converts to VallaRel.IntPtr.

The DispId values stay as they are, so the dispatch layout for COM or script callers keeps its numbering. The XML summaries on the operators still say VallaRel.Common.ClrObject and will be stale after this, which is worth a follow-up. The same edits apply to PerformanceCounterPermissionEntry, Documentation and StructuralType. Any other generated wrapper still naming VallaRel.Common.ClrObject will stop compiling once that type moves, so I need a project-wide search, and ideally the wrapper generator should emit the new names too.

A test should cover four things. First, a wrapper converted implicitly to VallaRel.ClrObject and back yields the same underlying framework object, since the handle is built from the inner collection. Second, converting a null wrapper or a null handle yields null. Third, GetType returns a VallaRel.Type for the framework type, not the wrapper type. Fourth, Equals with a handle to the same inner object returns true, and AsPointer returns a VallaRel.IntPtr.